The key joint rotation property no longer builds reliably. It refers to the model parameter type through the short name `Model`, and that short name can resolve to something other than the model library, depending on what else exists in the plugin's namespaces. The property should compile cleanly and behave exactly as before: default 0°, values read and written as before, and a bound variable kept when a value is set. The file also carries imports it does not use.

The rotation property builds its default value and the values it writes by creating `Model.Parameter`. It reads values back through the same short name. It relies on the file-level alias `using Model = TFlex.Model;`. But the code sits inside `TFlex.Gears.Plugin.ProxyObjects`, and C# searches the enclosing namespaces before it looks at a compilation-unit alias. So anything named `Model` under `TFlex.Gears.Plugin` or `TFlex.Gears` wins over the alias. That is probably why the spline joint dialog code is moving to `TFlex.Model.Units.StandardUnits` as well. Keeping the alias and hoping nothing shadows it is fragile. Renaming whatever might collide is out of my hands here. Writing `TFlex.Model.Parameter` in full removes the ambiguity at each use.

While I'm here I'll drop the imports nothing in the file uses: `TFlex.DOCUMENTS.Attributes`, the expressions and parameters namespaces, the proxy-undo extenders and linear units. Fewer imported namespaces also means fewer chances of an ambiguous simple name. The `Model` and `Gears` aliases stay, because other references may still use them. Those references need a look to see whether they hit the same shadowing.

Behaviour must not move. The default is still 0 in degrees. Setting a value still copies `param.VariableHolder?.Value` into `Variable`, so a parametric link survives. Getting a null value from the property is still rejected. A test should pin down that the default is 0° and that a set-then-get round trip on a `KeyJoint` keeps the value, the unit and any bound variable. The build itself is the main check.